The code that writes the image title into EXIF property items sets the tag IDs with raw numbers (270 and 0x9C9C), and the comments on those numbers are inconsistent. Readers can't easily tell which EXIF tags are meant. The tags should be identified by name, with the written bytes staying exactly as they are now.

Right now the title setter reuses two existing PropertyItems from this.Image. It writes the title as code page 1252 bytes into the first item with Id 270, type 2 (ascii). It writes UTF-16 bytes into the second item with Id 0x9C9C, type 1. The first has a "0x010E" note, which matches 270. The second is commented "Image description", but it is really the XP comment slot. Other parts of the codebase are being moved from magic numbers to named values in the same way, for example Keys.Enter and the temperature unit codes.

I'll use the enum ThermaDrawing.ExifExtractor.PropertyTags, casting PropertyTagImageDescription and PropertyTagXPComment to int. I'm not adding local constants, because that enum already exists. I still need to confirm that those two members equal 0x010E and 0x9C9C, since otherwise the saved metadata would change. A test should set a title and check that the item Ids, lengths and types stay the same. For example, "AB" should give 4 bytes in the second tag.